After pressing F1, the tutorial window lists "Basic operation" but shows no text until the entry is clicked or the window has been open for about a second. The selected tutorial's content should appear as soon as the window opens. Pressing F1 again to close it should leave the tutorial recorded in preferences.tutorialShowing. Each tutorial should also be marked as read on its own.

Right now `Load` returns early whenever `readTime < 1f`, even when `ignoreLock` is true. The real load then happens in `_OnUpdate` once `readTime` crosses one second, so an explicit, unlocked load right after opening does nothing. I'll make the `readTime` gate apply only to the locked path and remove the timed load in `_OnUpdate`. Code above `Load` also overwrites `tutorialId` with the category's `defaultTutorialId`. That probably undoes the specific selection, so that reassignment goes.

The read-marking has its own bug. `TutorialIdToIndex` shifts by 3, so eight tutorials share one byte, and `finishedTutorials[index] = 1` throws away which one was read. I'll switch to the overload that also returns a bit and OR that bit into the byte. I'll drop the single-value overload so no caller can keep the lossy form. Who calls `Load(true)` when the window opens still needs a look. The test should pin down that `preText` is present two frames after F1, that clicking keeps `tutorialId` at 1001, and that a second F1 leaves 1001 in `tutorialShowing`.